The master-maintenance screens carry fields and properties that nothing uses anymore. In this class these are a shumoku combo cell type, a selected-tree holder, narrowing lists for kamoku and saimoku, a bukken number, the IshikiSeigyoB list and edit collections, and a display tree. They clutter the class, cause compiler warnings and mislead anyone maintaining the code. They should go, and the screen's behaviour should stay exactly the same.

This class declares state that I believe is dead. The private members are shumokuCombo, selectedTree, shiborikomiKamokuList, shiborikomiSaimokuList and bukenNO. The public properties are mstIshikiSeigyoBList, mstIshikiSeigyoBEdit and shumokuKamokuSaimokuTreeDataDisp. Several of these names look copied from the other master-maintenance screens, and probably were never wired up here. The sibling screens (kamoku kensaku, keihi, IshikiSeigyoB) are being cleaned the same way, so this is part of one sweep. I keep kamokuCombo, saimokuCombo, sedaiNO, importMstIshikiSeigyoBList and shumokuKamokuSaimokuTreeData, because they still appear to be used.

The main risk is that a member looks unused in C# but is still referenced. XAML bindings, other partial-class files or reflection could all do that. The public properties are the most likely to be bound by name, so before deleting each one I search the XAML and the partial files for it. If any reference turns up, I keep that member. I am not adding tests. The check is that the project builds cleanly and that the screen still loads, imports and edits as it does now.